Code across modules reaches the same shared framework services by several different names. Reading a system variable is spelled three ways, looking up a localized message two ways, and the call that fills a table from a filter command has a name that suggests it only copies structure. The HRM HTML template should use the framework's single set of names for these services, like the POS and hotel modules do. The rendered output must not change: the same trimmed parameter values, the same localized date text and the same request-history rows.

This HTML template class does three things through the framework. It builds a filter string, `strRHSql`, adding `ar_arq_key = @ar_arq_key` when `Pr_Key` is set. It loads `v_As_Request_History` keyed on `ar_employee_key` into the DataSet and walks the rows of the result. In `GetParameter` it resolves named values: web service and URL paths, `MFG_LOCAL_KEY` and `ServerAttLink` through `SystemVars.GetVar`, each trimmed. For `RQTypeNoTranslate` it builds an eleven-slot array of localized date, month and year labels from `MsgManager.get_Message`, with today's unpadded day, month and year between them, and joins it with `StringUtils.ConcatString`.

The problem is naming, not behaviour. Other modules read system variables with `GetSystemVars` and messages with `GetMessage`, while this file uses `GetVar` and `get_Message`. Those are four names for two services. The table call is `CloneDataTable`, yet the code reads `dt.Rows` straight afterwards, so it plainly relies on rows being loaded by the command and not just on a copied schema. The framework is settling on `GetSystemVar`, `Localize` and `LoadTableByCommand`, and this file has to follow.

I could keep the old spellings alive as thin aliases on the framework classes so nothing here has to move. That would preserve the confusion this work is meant to remove, and it would leave several names in use for the same thing. I prefer to move every call site to the single name. The arguments stay as they are: the table name, key column, "string" type and filter for the load, and the same variable and message keys. Each call therefore swaps only the method name, and the results should match provided the renamed members keep their old semantics. I still need to confirm that.

Edge cases stay as they are today, and I don't want to change them by accident. `str` is still fetched from `WEBSERVICE_PATH` before the switch, even for cases that never use it, so a missing variable there still fails every parameter. Each system variable returned by a case is still passed through `ToString()` and `Trim()`. The date text still has no zero-padding, unlike the shift reports in the POS modules, which pad day and month to two digits. The filter string is built exactly as before. I only need to check that `LoadTableByCommand` treats an empty filter the same way the old call did.

The same renaming has to happen elsewhere. The POS sale and shift printers and the hotel report resolver switch from `GetSystemVars` to `GetSystemVar`, from `GetMessage` to `Localize` and from `TableManager.GetNameFieldValue` to `GetRowValue`. Further modules probably carry the old names too, so I should search the whole project for every old spelling before calling this done.

A test should pin down what users see. `GetParameter` should return trimmed system values for each URL and key name. `RQTypeNoTranslate` should yield the localized label, a space, the day, and so on through the year, with no padding. Loading the request history with a `Pr_Key` should return only the matching rows, and without one should return the employee's full history.